The tests against the simulated SEFAZ still expect rejections that depend on it remembering earlier requests: code 539 for reusing an authorized number, 241 for voiding a range with a used number, and 218 for cancelling twice. These scenarios should leave the suite so the tests cover only single-request behaviour.

Today `RecusaTestes` issues an NF-e, issues a second one with the same `Ide_NumeroNF`, and expects "100" for the first. For the second it expects "539" with the duplicate-key message naming the first access key and an empty `Protocolo`. Two related tests depend on the same kind of memory. The voiding test expects "241 - Rejeição: Um número da faixa já foi utilizado" for a range that includes an emitted number. The events test cancels again and expects "218". Each of these only works if the simulated server keeps a record of earlier authorizations and cancellations. That record is probably being dropped or changed in the other files, so the assertions would no longer hold.

Rewriting the duplicate test against some other kind of memory would tie the suite to whatever state the server keeps. I think it is cleaner to delete the scenario. In the voiding test I keep the "102" success assertion and the invalid-justificativa exception assertion. In the events test I remove the second cancellation and rename the test so it no longer claims the note "nao cancela de novo". The remaining cases still need to pass without any stored state. The signature-rejection test for altered contingency NFC-e is one of them, and I still need to check it does not depend on state either.